Exporting barcodes with a Databar font type changes the on-screen barcode control: its data and captions end up showing the last exported record. Export should leave what the user sees untouched, so that the preview still matches the text boxes after an export.

In the Databar font cases the export loop assigns this.DatabarBarcode1 to a local and then writes DataToEncode and the header and footer captions straight onto it. Because that local is the form's own control, every record overwrites the preview, and nothing restores the old values afterwards. Saving and restoring each property is fragile, so I prefer to give the export its own fresh Databar, set up the same way as the on-screen one. I'll add Set_Databar_Settings, which takes a Databar, copies the relevant settings onto it, and returns it.

One catch is that a hidden header or footer (chck_Box_Hide_Hdr_Cap checked) used to inherit whatever caption the live control had. With a fresh control it gets only what Set_Databar_Settings assigns, so that method needs to copy captions as well as fonts and sizes. Other places that configure DatabarBarcode1 could probably call the same method; that still needs a look. A test should export several records and check that the on-screen control's data and captions are unchanged afterwards, and that a hidden header or footer still carries the expected caption.